The two direct-message paths that record promises (a reply in a DM thread, and a user messaging the player about their post) call the promise helper with named arguments. Its parameter names are being reworked, so these calls would no longer build. They need to compile again and keep behaving exactly as now.

Both call sites pass `resolveAuthor: user`, `resolvePost: null` and `payer: me` to `ApplyPromises` by name. Naming them makes each call depend on the helper's exact parameter names. The helper's signature is probably being reworked alongside this file, and any rename would break these calls even though nothing about their meaning changes. I switch both calls to positional arguments in the same order: the game, the result's `Promises` and `PromiseUpdates`, then `user`, `null` and `me`. They then rely only on parameter order, which matches the nearby `ApplyFactChanges(g, result.FactChanges, user, null)` style. Putting the new names in would also work, but it ties the calls to naming again for no gain.

The risk is order. I need to confirm against the helper's current declaration that the author comes before the post, and the post before the payer. If two adjacent parameters share a type, a swap would compile silently. A test should check that a promise made in a DM is credited to the sending user and charged to the player.